In the configuration form, many names no longer say what their things do. The menu item that starts a read is called aboutItem, the polling start and stop items are saveItem and loadItem, the button that writes settings is actionButton, the lock buttons are applyButton and refreshButton, and the button that empties the tablo list is addButton. Worker fields, the connection context and several event handlers are named just as loosely. This makes the form hard to follow and easy to break. Every name should describe its real role, and behaviour should stay exactly as it is now.

The form drives three background jobs. One writes settings, one reads them back and one polls levels and temperatures, and UpdateControlState turns menu items, tabs and buttons on or off depending on which jobs are running. The names hide this. OnConfigClick starts a worker called ConfigWorker2, while the write job sits in ConfigWorker. The polling worker is SensorWorker. A SensorKind field is called ConfigSession, and the NodeBase array that ReadWork walks is called Commands. In UpdateControlState, loadItem is the only item that stays enabled while polling runs, because it is really the stop item. Reading that method means translating every name in my head.

The cause is only naming. The logic holds together, but the identifiers describe some other meaning: fileMenu, exitItem, saveItem and aboutItem look like standard file-menu entries, and they are device actions. So I rename, and I change no behaviour. The menu becomes deviceMenu with readItem, sendItem, pollItem and stopItem. The write button becomes writeButton. The lock buttons become setLockButton and removeLockButton, and addButton becomes clearTabloButton. The workers become WriteWorker, ReadWorker and PollWorker. ConfigSession becomes Device and Commands becomes Nodes. The handlers get names that match their triggers: OnReadClick, StartRead, OnReadCompleted, OnReadProgress, ReadWork, OnReadAnyIButtonChanged, OnClearTabloClick, OnUseTabloChanged, OnPowerCanChanged and OnAlertIButtonChanged. On FormConfig.ConnectionContext, StartConfig, Items and Key become Config, Nodes and Password, so ReadWork and PollWork read the way they work.

I could add comments that explain the odd names, or rename only the controls. Comments would drift over time, and a partial rename would leave the same confusion in the worker fields, which UpdateControlState checks directly. A full, consistent rename is the only option that fixes the readability. I keep the Language text keys (Text02, Text03, Text88, Text114 and the rest) as they are. Each caption must keep getting the same string it gets today, so ApplyLanguage only switches which field it assigns to. ConfigDevice and StartConfigDevice keep their names, since they already say what they are. The local variable commands inside ReadWork can stay too. The comment in StartPolling about the null device refers to the first constructor argument, not to the new Device field. That is worth a second look so nobody mixes the two up.

This touches more than one file. The field declarations, the designer's control creation and event wiring, and the partial class that holds the write path all have to follow. That includes the pollTimer Tick handler, StartWorker and the completion and progress handlers of the write job. ConnectionContext's property names change where the class is defined. Every other use of StartConfig, Items or Key still needs a search before I'm done. Designer event subscriptions are the risky part, because a stale handler name only fails at compile time if the old method is really gone. I'll make sure no old name survives.

Some things must stay exactly as they are. The enable pattern in UpdateControlState keeps stopItem enabled during polling and leaves the others off. The null checks still prevent a second read or a second poll. OnReadCompleted still clears ReadWorker before it calls UpdateControlState, and ReadWork still sets e.Result after an exception.

For testing, the build is the first check. After that I want a check that each menu item and button starts the same action as before: read, send, poll, stop, write, set lock, remove lock and clear tablo. Switching language should still put the same text on each control. UpdateControlState should produce the same enabled states while a read, a write or a poll is running.